When the piston impact plays and player 0 exists but has no pawn (for example while dead or spectating), the game crashes on a null reference. Players without a pawn should still hear the impact cue, just with no camera shake.

Right now the impact handler casts player 0 to SamplePlayerController, plays the "Piston_Impacto" positioned cue, and then checks only that the controller is non-null. Inside that branch it immediately reads player.Pawn.Location to compute fDistance, before the lookup in Level.World.LocalPlayers. The existing comment even admits that a pawnless player isn't handled. So whenever the controller exists without a pawn, the dereference throws.

The smallest fix is to also require player.Pawn to be non-null in that same condition, so the whole distance and local-player block is skipped. The cue plays before the check, so sound is unaffected. I could move the pawn read below the TryGetValue, but that would still dereference a null pawn for local players, so guarding up front is cleaner. I'll update the comment to say a pawnless player gets no shake. A test should trigger the impact with a pawnless player and confirm there is no exception and the cue still plays.